When validating all POIs at once, having "modify comment" checked silently skips elevation validation, even though the elevation option is checked. Road info then overwrites the comment just entered in the dialog. The single-POI path does the opposite: it keeps elevation and suppresses road info. Both paths should behave the same way. The user's comment should win over road text, and elevation should always run when it is selected.

In the all-POIs branch, the per-POI loop applies any comment from the dialog first. It then calls ProcessSnappedPoint whenever IsValidateRoadInfoEnabled is set, so the road text replaces the user's comment. After the loop, the batched elevation step is guarded by IsValidateElevationEnabled && !IsModifyCommentEnabled, which drops elevation whenever a comment is being modified. The single-POI path requests elevation unconditionally when it is enabled and gates road info on !IsModifyCommentEnabled. That inverted coupling is the inconsistency. Road info and comment editing both write the comment, so they actually conflict. Elevation does not touch the comment and has no reason to be tied to it.

I'll move the !IsModifyCommentEnabled guard from the elevation check onto the road-info check in the all-POIs path, and update the comments in both paths to say they now agree. The batching logic, with batches of up to 80, stays as is. A test should cover both options checked with modify-comment on. It should show that the dialog comment survives and that elevations are still requested for every POI. With modify-comment off, road info should still be applied.